When I upload families whose category name already exists in the WooCommerce shop (for example Bebidas), the family stays unlinked and its articles never get a category. The existing category should be found by name, ignoring case, and linked instead. Also, a product whose name already matches the local description is still reported as changed on every upload.

Right now the category-creation path calls wc.Category.Add(newCategory) directly. If the shop rejects it, for example because a category of that name already exists, the exception is swallowed and response stays null. So no EnlaceCategoria row is written, and the family shows up unlinked in the family grid. My fix is to first query wc.Category.GetAll with a search on nombre, then take the first result whose name matches case-insensitively. Only if there is none do I fall back to Add. The search is fuzzy, so I need the exact name check. That way a category such as "Bebidas frías" won't be picked for "Bebidas". I'm not adding a fallback on the Add failure because the error text isn't reliable.

There is a separate bug in the product update. It compares producto[0].description with Descripcion, yet the message prints producto[0].name. It should compare name. Tests should expect the family 1 link to Bebidas to exist, to appear in the grid, and to stay through later relinks.